Path-moving entities tilt up or down when turning to face a tile whose world position has a different height from the entity. They should only turn horizontally. Pausing movement can also throw a null reference when no movement tween has ever started, and that should not crash.

In RotateTowards, the target is `_coord.ToWorldPos()` and it goes straight into `Quaternion.LookRotation(worldPos - transform.position, ...)`. Any height difference between the tile position and the entity therefore tilts the rotation. The immediate-rotation method further down already sets `worldPos.y = transform.position.y`, but it does so after computing `rot`, so the flattening has no effect. The fix is to copy the entity's y into worldPos before building the look rotation in both places. That leaves a purely horizontal direction. Flattening the direction vector is simpler than rebuilding the resulting quaternion from its yaw. One edge case: if the tile is directly under the entity, the flattened vector is zero. LookRotation then probably logs a warning and returns identity. The skip check against the current rotation in RotateTowards should be looked at for that case.

The pause method calls `m_moveTweener.Pause()` with no check. If pause runs before any move has created a tween, that call dereferences null. Guarding it with a null check keeps the rest of the pause intact: the grid position is still adjusted, `m_movementPaused` is still set and the Walk anim bool is still cleared. Tests should check that rotating toward a tile at a different height gives zero pitch, and that pausing a mover that has never moved does not throw.